When a match ends while an expansion into a neutral neighbour and a tech research are still running, both keep going: the expansion arrow stays on the globe, and later the neighbour joins the alliance or the branch level goes up anyway. Ending the match should cancel both so nothing carries on after it.

The test sets this up. A player nation starts expanding toward an unowned neighbour. Another nation of the alliance starts RECON research, and after one second an ExpandSetup object exists. Then game.StopGame() is called. From the symptoms, StopGame leaves these timed processes alone, probably because they are coroutines or timers owned by the expansion view and the research logic, and nothing tells them the match is over. When their time runs out they still write into the models. I need to find where expansion and research run, and have them stop or end quietly when the game stops. That also means destroying the ExpandSetup arrow.

One choice is to check at the moment of completion whether the match is still on. The other is to cancel the work right when StopGame runs. Canceling at stop time is cleaner because it also takes the arrow down at once. A completion-time check would probably still be worth having as a second guard. The test runs for tree.TimeToAquire + tree.TimeToResearch and then checks three things: no ExpandSetup remains, target.Alliance is still null, and the RECON level is still 0.